The stroke width on MapRegion is stored in a field called Scale2. The name says nothing about what the value means, yet every consumer reads it as the full width of a line. The mesh builder, the loader's cap and round-join code, the page writer, the boundary clipper and the region's own scaling and XML output all treat it that way. Anyone reading the code has to work this out each time, and the comments have to keep explaining it. The field, and the constructor parameter that sets it, should be named after what they hold. Behaviour and serialized output must stay exactly the same.

At present MapRegion exposes a public double Scale2, and the constructor takes it as a parameter named scale. Its uses all read it as a stroke width. In the shape mesh builder, a region with no triangles enters the filled/stroked path only when Scale2 > minWidth; otherwise, if it has edges, it falls through to the hairline branch, which tests Scale2 <= minWidth. The same value, halved, widens the bounding box and gives the quad offset along the edge normal. It is also the diameter passed to AddOctagon for zero-length edges, and the width passed to ComputeMiterPoint for polygon joins. The loader uses it to push capped ends outward by half its value and to size round caps. The page writer multiplies it by the scale to get a line width. So the value is a width in every place, and "Scale2" only hides that.

The fix is a plain rename to LineWidth, with the constructor parameter renamed to lineWidth. I considered keeping Scale2 as a property wrapping a new field, or adding a LineWidth property next to it. Either would leave two names for one value, which is the confusion I want gone. The field is public on an internal sealed class, so it is probably only used inside this assembly. A rename that the compiler checks is cheaper than an alias.

Every comparison stays the same: > minWidth to enter the stroke path and <= minWidth for hairlines, the 0.5 and / 2.0 factors, and the loader's test for exactly zero width. Only the identifier changes. MapRegion's scaling method multiplies the points and this value by the same factor, and that stays as it is. Its comment should say it keeps the stored width in step with the geometry, rather than talking about a "scale". In ToXml the attribute name comes from an encoded string lookup. I keep that call unchanged, so the XML output is byte-for-byte what it was. I am not renaming the attribute, because readers of saved data would break.

Beyond this builder, the other readers have to move too. That covers the loader's cap handling, its zero-width line splitting and its arc and circle step counts. The page writer's line width calculation and the boundary clipper, which passes the width into a new MapRegion, also change. Comments that mention Scale2, such as the examples about 16 arc steps and a 16-vertex circle, should switch to the new name so they still match the code. Any other file that reads the field will fail to compile until it is updated. The build will find the rest, and I will also search for the plain text "Scale2" to catch comments and strings.

One edge case is worth checking. Some code may pass the old parameter by name (scale:) to the constructor, and that will fail to compile, which is what I want. Reflection or serializers that look up the member name as a string would not fail at compile time. I probably have none of those, but I will search for the literal string before finishing.

There is no behaviour to test. The useful checks are that the mesh builder gives the same vertices and triangles for a stroked polygon, with miter joins and a zero-length edge. A region exactly at minWidth should still become hairlines. ToXml output for a region should match the previous output exactly.